The "volume" field (id 11200282) in this BMRDataContract message is declared with primitive type dt_object. Its single-field lookup and its full field list both do this. It should be declared as a message type so that nested volume data serializes and deserializes consistently with the other contract classes.

Right now the field definition for "volume" uses XmlManagedMsg.PrimitiveType.dt_object in two places. One is the per-field lookup that matches fieldId 11200282. The other is the getAllFields list, where it sits between diskObjectId and mountPoints. Across the data contracts, field type names are being brought into line: other classes are moving their ids to plain int and their list kinds to String. A nested message field should probably be typed as PrimitiveType.Msg rather than a generic object kind. Otherwise the serializer may not descend into it the way it does for other message members.

I'm keeping the name, id, and both false flags as they are and changing only the type in both places. The two definitions have to match, or lookups and enumeration disagree. The neighbouring dt_list fields, such as gptGUID and diskObjectId, stay untouched. A test should check that both the lookup and getAllFields report volume as Msg with id 11200282, and that a nested volume round-trips through XML.